The main download form calls the same handful of operations under many different names. Refreshing the buttons, updating the empty-list view, stopping the refresh timer, cancelling a playlist that is still opening and freeing an item's resources each appear under several spellings, some of them meaningless. When the form and its partner files say the same thing in different words, it is hard to tell whether two calls really do the same thing. I want the pause, resume, remove and refresh paths to use one clear, consistent set of helper names that matches the rest of the form, with no change in what users see.

Right now the pause and resume handlers and the code that runs after a removal use a mixed set of calls. Some call RefreshControls and UpdateView. The removal tail calls UpdateView and then UpdateButtonsState. The list action handler calls RefreshItemsList and UpdateButtonsState. RemoveItem calls DeleteCoverImage when SaveCover is off and always calls ReleaseItemResources. It calls StopOpeningItem for items in the Opening state, and it checks CanStartConversion before it starts the media converter. OnRefreshTimerTick calls stopDummyStart and then RefreshDownloadList. Several other files are already being moved to readable names such as UpdateEmptyState, UpdateButtonStates, ReleaseObject, RequiresConversion and GetOverallProgress. This form should follow them so the same operation has one name everywhere.

I will point each call at the single helper that matches its role. Button refreshes go to UpdateButtonStates and empty-view updates to UpdateEmptyState. Cover handling goes to ResetState and releasing to ReleaseTarget. Cancelling an opening item goes to cancelPlaylistOpening. The conversion gate goes to RequiresConversion, which is the same predicate the preset code writes into ConversionNeeded. The timer tick goes to SetTimerEnabled(..., false) followed by RefreshView. I could instead keep the old names as thin wrappers, but that keeps the duplicated vocabulary I am trying to remove. What I still need to check is that each old helper really did what its replacement does. I am only inferring that RefreshControls matches UpdateButtonStates and that CanStartConversion matches RequiresConversion, so I will confirm both before I rely on them.

The order of calls needs care. In RemoveItem the SaveCover check still decides only whether the cover is reset, and resources are released in every case, as the comment says. The Opening check still runs before the view row is removed. In the timer tick the timer must stay disabled before the list refresh, and sender as Timer can be null, so the enabling helper must tolerate that. In pause the button update still runs before the empty-state update, and resume keeps only its button update. The removal tail keeps its order: the view update, then sleep handling on actionButton3.Visible, then the button update, then StartDownloadWorker.

After that I will search for leftover callers of the old names before deleting them. Tests should cover these cases. Pausing updates the buttons and the empty placeholder, and resuming updates the buttons. Removing the last item shows the empty state. Removing an item with SaveCover on leaves its cover but still frees its resources. Removing an Opening item stops the playlist parse. The converter starts after downloads finish only when conversion is required, conversion-after-download is on, and tasks are queued. Each refresh tick stops its timer exactly once.